Paging of the Azure remote-rendering conversion logs, and of the model list that uses the same paging code, is broken. Passing offset and limit returns the wrong rows. The conversion log output also lacks each entry's blob name. Paging should honour offset and limit, and every log entry should report its BlobName.

Both listing actions end with the same paging block, and it has the parameters swapped. When `limit` is not -1 it calls `Skip(limit)`, and when `offset` is not -1 it calls `Take(offset)`. So a request with `offset=0&limit=2` skips two rows and then takes zero, and the page comes back empty. I want `Skip(offset)` first and then `Take(limit)`, with each guarded by its own -1 check. That order puts the skip before the take, and a missing parameter still means no skip or no cap.

The conversion log loop fills the DataRow with Id, ModelId, ArrConversionId and the dates, but it never sets BlobName. I'll assign `log.BlobName` there. The DataTable needs a BlobName column declared where the columns are set up, so I still need to check that. A test should add two logs with different blob names. It should then check that `<BlobName>car.fbx</BlobName>` appears in the output and that `offset=0&limit=2` returns exactly two `<ArrConversionLog>` elements.